The cross-communication handlers that the web page calls into are hard to read. Several locals have names that mislead. The haptic handler stores the "isLong" flag in something called isPost. Permission statuses sit in variables literally named var. Request objects are called x. Two different location checks both reuse a name meant for notifications. The command switch also re-converts a type that is already upper-cased. I want these handlers to read clearly, with names that match what they hold, and with no change in how any command behaves toward the page.

The dispatcher switches on type.ToString().ToUpper(). The comment just above it says every case label must be upper case because type was already upper-cased earlier. If that holds, the extra conversion is redundant, and it hides the fact that type is already the normalized string. I plan to switch on type directly. Before I do, I need to confirm that type really is a string at that point and is upper-cased on every path that reaches the switch. Switching on it against string labels like "NFC_START" also compiles if it is an object, so the build does not catch that half. The upper-casing I still have to check by reading the code above.

The rest is renaming, and naming is the real problem. HapticStart reads the "isLong" token but stores it in isPost and the token in isPostSel. That suggests an HTTP POST concept that has nothing to do with haptics. I'll call them isLong and isLongToken so the ternary that picks LongPress or Click reads naturally. The behavior stays the same. A missing token leaves the default false. A token that can't be cast to bool throws inside the try, the empty catch swallows it, and Click is used, as the existing comment already says.

In the GPS path and in GetLocationAlwaysPermission, the permission result is held in a local named var. That is legal C# because var is a contextual keyword, but it is confusing to read, especially in "var var =". Naming it status fits what CheckStatusAsync returns. It also makes the (int)status cast in the AccessLocationAlwaysPermission response read as what it is: the page depends on the PermissionStatus integer numbering. The request objects in PermissionCheck, OpenWebLink and DialPhone are all called x. I'll call them request, so request.link and request.phoneNumber say where the values come from.

PermissionCheck has a subtler problem. The coarse and fine location blocks both declare a local named notifyPermission_android. That only compiles because each sits in its own try scope. It reads as if both were checking notification permission. Renaming them to coarseLocation_android and fineLocation_android matches CheckCoarseLocation and CheckFineLocation and the CLocation and FLocation fields they feed. I'm keeping the per-check try blocks untouched, so one failure still leaves only that field null.

I considered going further: tightening the empty catches, returning a reply for malformed links or blank phone numbers, or sending the permission status as a name instead of an integer. Each of those changes what the page sees, so none belongs in a readability pass. In the page-loading code, platform is declared as "unknown" and then immediately overwritten with "android". I'll collapse that into a single initialization, since the intermediate value is never read.

Nothing else should need to change. All renamed identifiers are locals, so there is no public surface to update. What tests should pin down is that behavior is identical. A known command type still hits its case. HapticStart gives LongPress for isLong true and Click for false, missing, or non-bool values. DialPhone ignores whitespace-only numbers. OpenWebLink silently does nothing for a relative URI. The location-always response still carries the integer status. A build plus these checks should confirm it is a pure cleanup.